The image reader in the resource editor keeps a one-use local that only holds the pixel buffer length before it allocates the buffer. This is clutter that hides what the size means. Simplify it so the reader is easier to follow, and leave behaviour exactly as it is.

In the resource reader, after the stream position is adjusted and the pixel format is chosen from _colorBit, the code computes _size.Width * _size.Height * _colorBit / 8 into a local l. It uses l only once, to size the byte array bmp, which is then filled with fs.Read over bmp.Length. The comment above already says pixel data has no row padding, so the expression reads clearly by itself. I'll inline it into the array allocation and drop l. The same tidy-up is being done for other one-shot locals in the face editor. Nothing downstream refers to l, because every later use goes through bmp.Length.

The arithmetic and the evaluation order stay the same, so the buffer size is unchanged, including the integer division by 8 for sub-byte depths. No other code needs to change. A test that reads a known 64x64 24-bit resource and checks for a 12288-byte buffer and the same decoded pixels would confirm the behaviour is unchanged.